The plain upload route writes a file to whatever StoragePath the regionHash carries, even outside the configured storage area. It should reject such uploads with a region-hash error and write nothing. Multipart posts that carry no file should not break the route either.

Today the upload handler appears to trust the StoragePath decoded from the regionHash and write the stored file there. The diff-update handler is getting a check that throws ParamRegionHashInvalid when the path falls outside the storage root. The plain upload and multi-thread upload paths probably need the same check before anything touches disk. I want one shared root from configuration, which the fixture now sets under Root/store, rather than per-route rules. I also need to confirm that the error code surfaces as 4304.

The test builds a regionHash whose storagePath points at Root/outside/107.bin. It asserts error 4304 and that no file exists there, so the check must run before any write. Two edge cases go alongside. A multipart body holding only a form field should answer Status "Begin". A multipart content type with no boundary should answer Status "Error" and not fail outright. Both should match how the diff-update route behaves.